After a new user signs in and downloads their account, the account tree and the account dialog show the user without accounts, or with stale or duplicated ones. The account tree should list the account's campaigns with their ad groups. Each user should appear once, as the same object everywhere, holding exactly the accounts in its stores, and the account open in the editor should stay that same object.

Today `GetAllUsers` hands out the shared known user for each ID but never attaches its accounts. `CreateUser` registers the user through `KnownUser` without the account it has just saved. `GetUserByAccountId` does attach accounts, but only from the one store it searched, and through `WithAccounts` it appends them with `AddRange` to whatever children the instance already holds. Repeated lookups can therefore probably pile up duplicates. So the tree, which reads the users from `GetAllUsers`, and the lookup disagree about what a user holds.

I want `GetAllUsers` to be the one place that sets a user's accounts, collected from every store, and `GetUserByAccountId` to return that user. A helper `SetAccounts` compares the stored IDs with the current children and does nothing if they match. Otherwise it rebuilds the list, keeping any child already held so the open account keeps its identity, and dropping accounts that are no longer stored. `CreateUser` adds the new account to the known user only if it is missing. A test should check three things: the created user is the instance `GetUserByAccountId` returns, `GetAllUsers` gives it exactly one child with the account's ID, and the UI test finds campaigns 10101 and 10102 and ad groups 10201 and 10202 in the tree.